When writing the XML product file fails with an exception, the cleanup still encrypts whatever partial XML was left on disk into the .pdz file. It can also overwrite a good older .pdz. A failed write should leave no encrypted output behind. It should also stop a second "missing file" error being logged on top of the real failure.

Today the catch block logs PLC-1409 and returns false. The finally block then runs anyway. It flushes and closes xtw, and if FileUtil.ExistFile(path) is true it deletes any existing pdzPath and encrypts the XML. The comment even says the partial file gets encrypted. So a truncated XML turns into a new .pdz and replaces the old one. If the file is missing, the else branch logs PLC-1410 and sets result to false, which is noise when the failure is already known. The catch probably sets result to false before returning. I still need to check that in the lines above, because the whole fix depends on it.

I'm keeping the cleanup in finally and gating both branches on result, rather than moving encryption out of finally. That keeps the flush and close of xtw unconditional. Both the encrypt branch and the PLC-1410 branch now need result to be true. On failure, the old .pdz stays untouched. The partial XML also stays on disk, and I'm leaving that as it is. I'm updating the comment to match. A test should force the write to throw and then assert three things: the existing .pdz is unchanged, no PLC-1410 error is logged, and the method returns false.